Two test classes each build the same 1200 x 900 steel-blue PNG and base64-encode it inline. The fixture should be defined once, so the image-settings and JPEG-compression tests share identical input and cannot silently drift apart when one copy is edited.

Right now ImageSettingsApplyToImagesOfLoadedPages in DocumentSettingsTests creates an SKBitmap of 1200 by 900, clears it to SteelBlue through an SKCanvas, and encodes it as PNG at quality 100 into a base64 string. JpegCompressionAndMaxResolutionShrinkTheConvertedImage in ConversionOptionsTests repeats those same lines. I want to pull them into one static helper on DocumentSettingsTests that returns the base64 string, and have both tests call it. Making it internal and static lets the other test class reach it without an instance. The bitmap and canvas stay inside the helper's using scopes, so they are disposed as before.

Once ConversionOptionsTests no longer touches SkiaSharp types directly, its using SkiaSharp directive becomes unused and can go. Nothing is new to test. Both tests should keep passing with the same image, and that confirms the refactor keeps behaviour the same.